The sign-in dialog compares the session status against a name the SessionStatusChanged enum does not define. Other windows compare against Connected. The dialog should close once the session reports connected, and the doc comment should describe that status.

SignInDialog listens for TerminalState.SessionStatus changes while the progress indicator is active. It hides the dialog when the status equals SessionStatusChanged.Types.Status.Authenticated and handles Disconnected separately. The MainWindow code is switching to Connected in the same places: the status dot, the preview-connected event and the disconnect menu. It is also using AuthFailed for the failure state. So the status the dialog waits for should be Connected. Authenticated is probably not a member of the enum the rest of the app uses, which means the dialog cannot match the success state as written.

The fix is to use Connected in both the comparison and the summary's cref. I could map several statuses to success, but the other windows treat Connected as the single live state, so that is the one to match. The Disconnected branch and the LoginFailedReceived handling stay as they are.

One thing still needs a look: whether the dialog should also react to AuthFailed. A test should set SessionStatus to Connected while progress is active and check that the dialog hides. It should also check that a Connecting status leaves the dialog open.